Lasers only work in the Hydra boss room. The laser prefab is built and handed to the shots handler only when that boss is set up, so a laser enemy in any other room, such as a turret, has nothing to fire. Lasers should be available in every room.

Right now `Bosses.Hydra` calls a private `Laser()` helper. It builds the "Laser" prefab (kinematic rigidbody, a "Beam" child with a trigger box, a `Laser` component with maxLength 300 and thickness 4). It then finds the `ShotsHandler` with `FindObjectOfType` and sets `laserPrefab` on it. So the prefab exists only if the Hydra arena is built, and it depends on the handler already being in the scene. A laser turret placed in an ordinary room would have no prefab to spawn. The level setup that creates the `ShotsHandler` already builds the shot prefab there, so the laser belongs there too.

I'll move the same construction, with the same values, into that level setup and assign `laserPrefab` in the same initializer as `shotPrefab`. That removes the global lookup. Then I'll drop the `Laser()` helper and its call from `Hydra`. The Hydra probably still fires lasers through the shared handler, but that needs a check.

A test should build a laser turret in a normal room and confirm that `ShotsHandler.Instance.activeLasers` fills up and that Finn takes damage.